Several validation methods in the game's server-side checks crash when a client sends an id that does not match anything. This happens for a dao guo the player doesn't own, a xiang xing the player lacks, a fu di (location) that has no xian yuan entry for the player, a lun hui id outside the configured range, and an unknown xian yuan id. Instead of throwing, each check should return a normal failure response with a readable Chinese message, so bad or stale requests are rejected cleanly.

Each of these validators looks up an object by id and then reads a property from it straight away. In the dao guo check, `player.DaoGuo.Items.Find` is followed by `daoGuo.IsActive`. In the xiang xing check, `item.Level` is read. `ValidateQainNeng` reads `xianYuanItem.Id`. The xian yuan check reads `bigData.RequiredLevel`. `List.Find` returns null when nothing matches, so any id from the client that the player doesn't have produces a NullReferenceException rather than a validation failure. `ValidateLunHui` has a related problem. It indexes `GameData.Instance.LunHuis[lunHuiId - 1]` without checking the index, so a zero, negative, or too-large id throws an out-of-range exception.

The fix that fits the existing style is an early return through the same `Response(...)` helper the validators already use. I place it right after each lookup, before the first dereference. The messages should match the situation: "当前道果不存在" for a missing dao guo, "该玩家暂时未拥有此相性" for a xiang xing the player lacks, "福地未探索完成" when there is no xian yuan entry yet, and "未知错误" for the two cases that can only come from a malformed request. For lun hui I check bounds rather than catching an exception. The valid range is 1 through `LunHuis.Count`, because of the `- 1` offset. I leave the `location` lookup in the dao guo check alone. It is derived from the player's own state, not from client input.

Tests should call each validator with a non-existent id and confirm it returns a failed result carrying the expected message instead of throwing. For lun hui, I should cover 0, `Count + 1`, and the boundary values 1 and `Count`. The boundary values must still pass through to the existing logic.